Three condition nodes in the battle logic declare their own `Run(EffectBtArgs)` that hides the base class's method instead of overriding it. When they are called through the base type, their checks don't run. They should take part in normal virtual dispatch so the conditions actually get evaluated.

Each of these three classes defines `public bool Run(EffectBtArgs args)` with no modifier. Two read `args.FromOwner.Attribute`, the third reads `args.FromOwner.AgentActionSystem` against `ActionTypes`, and each writes a `Result` field. If the base node declares `Run` as virtual or abstract, these methods only hide it. A behaviour tree that holds the nodes by base type would then call the base implementation and skip this logic, and the compiler probably warns about hiding. Marking each one `override` fixes the dispatch, and the bodies stay exactly as they are.

I still need to confirm that the base `Run` is virtual or abstract with the same signature and return type, or `override` will not compile. I also need to check that no caller depends on the hiding behaviour. A test should call `Run` through a base-typed reference and assert that `Result` and the return value come from the subclass logic. For the action-type node, it should cover the case with no running task and 0 listed in `ActionTypes`.